The ORDERS round-trip test updates and deletes rows by OID, so it only passes if the two seed rows happen to get OIDs 1 and 2. The test should pick its rows by their content instead, so it checks persistence whatever ids the store assigns.

Today the test opens the ORDERS connection and checks that there are two rows. It then inserts a 'Jerrican' row, runs an UPDATE with OID=1, runs a DELETE with OID=2, and reopens the data through IXTADORDatabaseXML to check the result. Those OID filters assume a numbering that nothing in the test sets up. If the seed rows get other ids, or the ids change with other work going on alongside, the statements could hit the wrong row or no row, and the later assertions would fail for a reason unrelated to what is under test.

I'll pick the rows by ITEM instead: set QTY=9 where ITEM='Drum' and delete where ITEM='Box'. This probably relies on those being the two seed items and each being unique. The inserted 'Jerrican' row matches neither filter, so it is untouched. The assertions after reopening probably stay valid, but they still need a look: they should confirm that Drum's quantity persisted as 9, that Box is gone, and that Jerrican survived.